The test for the subject (教科) settings flips 社会 to "not used" by setting IS_USE directly on the data list. The settings screen never works that way. It only changes the flag through the grid. The test should go the way a user does: build the subject grid as the screen builds it, check that the columns come out right, and turn 社会 off through a grid cell. A break in the grid wiring would then show up in this test.

At present the test loads kyokaList and builds the grid data with GetGridDataOfKyoka. It sets IS_USE = 0 on the 社会 row of that list, adds 書写, and saves with SetSetteiKyokaList. That covers the logic's data path. It skips everything the screen's SetupGrid and LoadGridData do: SetScaleOfGrid, AddDataColumnOfKyoka on the first band, SetColumnValueList, and binding through a BindingSource. If any of those stops working, for example the column set-up or the value list for KYOKA_SUM_CD, this test would still pass.

So I'll create an UltraGrid in a using block and call those methods in the same order the screen does, passing null, false, false to AddDataColumnOfKyoka. Then I'll bind the grid data through a BindingSource. Checking IS_USE on the list afterwards would only repeat the old test, so I'll check what the user would see instead. KYOKA_CD should be hidden, and the KYOKA_SUM_CD value list should show "国語" for data value 1. Next I'll find the 社会 row by its KYOKA_NAME cell and write (byte)0 into its IS_USE cell. The byte cast matters because the cell will probably reject or mishandle a plain int. The BindingSource has to push that edit back into the list, so the later SetSetteiKyokaList call and the assertions after it stay the same. The test now needs System.Windows.Forms and Infragistics.Win.UltraWinGrid, and it still needs a check that the test project references them.